In the command that sets a player's title, the variable holding the requested title has an unclear name, `tusu`, which hides its purpose. The plugin is being cleaned up so that local names say what they hold. This command should follow suit, and its behaviour must stay exactly the same.

Right now the command checks that there are at least two arguments and that `arguments.Array[1]` parses as an integer id. It then stores `arguments.Array[2]` in a local called `tusu`. It walks `Exiled.API.Features.Player.List`, and when it finds the matching id it assigns that value to `RankName`, broadcasts the new title for 10 seconds and returns "已设置!". The name `tusu` tells a reader nothing, so I am renaming it to `rankName`, to match the property it feeds. The same kind of rename is going on elsewhere: `tusu` becomes `value` in the colour-permission command, and `dl` becomes `plugin` in the event handlers.

This is purely a rename. All three uses change together: the declaration, the assignment and the interpolated broadcast string, whose spacing inside the braces stays as it is. The existing guard only checks `Count >= 2` but reads index 2, and I am not touching that. A test only needs to confirm that, for a valid id, the rank name and the broadcast text come out unchanged.